The thumbnail strip in the viewer's left pane has no automated coverage. Clicking a thumbnail should select just that page, Shift-click should extend the selection to a range, and Ctrl-click should toggle a single page in or out. Dragging a thumbnail onto the lower half of another should move its page to just after that page. If any of this breaks, the highlighted thumbnails can drift from the document's real selection, or pages land in the wrong place, and nobody notices. I want tests that lock in this behaviour.

The tests in this class cover document-level operations such as HideSelected and HiddenPages. Nothing exercises the thumbnail list that sits on _viewer.ThumbnailContainer. That list owns two behaviours users rely on. The first is click selection through SelectThumbnail, which takes a thumbnail, the modifier keys and a flag. The second is drag reordering, which goes through BuildDragString, DoDragOver and DoDragDrop. Each thumbnail has a Pressed state and a PageNr, and the document has its own SelectedPages. A bug in either can leave the two out of step.

I will call those handlers directly rather than fake real mouse input, because synthesised Windows input in a test run is fragile. For the drop I build a DragEventArgs myself. Its position has to be in screen coordinates, so I take a point three quarters of the way down the third thumbnail and pass it through PointToScreen. That brings in System.Drawing. The key state of 1 stands for the left button with no modifier. With Move and Copy both allowed, DoDragOver should choose Move. These handlers probably have to be reachable from the test assembly, so I still need to check their accessibility.

Two small helpers keep the assertions readable. One lists the container's thumbnails and asserts that their count matches _doc.PageCount, so stale or duplicated thumbnails fail loudly. The other collects the page numbers of the pressed thumbnails. For selection, the sequence is a plain click on page 1, Shift on page 3 giving 1, 2, 3, then Ctrl on page 2 giving 1 and 3. A final plain click on page 2 should collapse everything to just 2. I check both the pressed thumbnails and _doc.SelectedPages, since the point is that the two agree.

For the reorder, I select page 1 and drop it on the lower half of the third thumbnail. The lower half means after, so the existing Origins helper should report 2, 3, 1. DoDragDrop should return true. There should still be three thumbnails afterwards, which shows the list was rebuilt without gaining or losing entries.